The attribute-loading branch keeps the "additional attributes changed" result in a temporary local and copies it into the outer flag only after the lock. That extra copy clutters the code. The flag should be set directly, with change notifications behaving as before.

When argLoadAttributes is set, the code declares a local additionalChanged, initialised to false. It may overwrite it with the result of LoadAdditionalAttributes(attributesRetrieved), stores the new attributes and retrieval time under m_dataLock, and finally copies the local into additionalAttributesChanged. The local has no purpose of its own. I plan to assign the result of LoadAdditionalAttributes straight to additionalAttributesChanged and drop both the local and the copy at the end.

There is one edge case. When the branch that calls LoadAdditionalAttributes does not run, for example because ShellItemNoLock is null or invalid, the old code still writes false into the flag. After my change the flag keeps whatever value it had before. I need to confirm that additionalAttributesChanged is declared as false and is not set anywhere between its declaration and this block. If that holds, the behaviour is the same. A test should check that an invalid shell item produces no extra change notification, and that a true result from LoadAdditionalAttributes still forces one when the attributes themselves are equal.